The center finance contract checks decide which actor roles may do what, but they use bare numbers everywhere: 1 or 2 for owner and director actions, 1 to 3 when a manager is also allowed, and a special case for 3. Nobody reading these checks can tell which role a number means, and a renumbering of roles would silently break them. I want every role check in these contracts to refer to the project's named user roles. Which roles are accepted where must not change, so requests and receipts that pass or fail today still do.

The finance contract validators check roles in three ways. Some test `r.Value<int>("actorRole") is 1 or 2`, as in CreditReceipt and Export. Some pass numeric bounds to the range helper `N`, such as `N(row, "actor_role", 1, 3)` for export journal rows, `N(q, "expectedActorRole", 1, 2)` in the location request check, or `N(r, "actorRole", 1, 2)` in the location header check. Others compare against 3 directly. The meaning of each number lives only in nearby comments ("Only roles 1 and 2…", "Role 3 may only withdraw…"). That is the real problem: the rule is readable only through the comments, and the numbers are scattered across several partial files of `CenterFinanceContract` and related validators.

The project probably already has a role enumeration, `User_Role` in the `root` namespace. Its values Owner, Direktor and Manager correspond to 1, 2 and 3. So I import `root` in each file that checks roles and write the checks as `(int)User_Role.Owner or (int)User_Role.Direktor`. An enum cast to int is a constant expression, so it still works inside `is` constant patterns and as an argument to `N` without changing its signature. I could add separate local constants or a helper such as `IsOwnerOrDirector`. That would add yet another name for the same idea. Using the shared enum directly keeps one source of truth, and a rename or renumbering in the enum carries through.

The most delicate part is the range bounds. `N(row, "actor_role", 1, 3)` becomes Owner to Manager, and `N(..., 1, 2)` becomes Owner to Direktor. This only stays equivalent if the enum values are contiguous and in that order, with Owner lowest and Manager highest among the three. I still need to open the `User_Role` definition and confirm Owner is 1, Direktor 2 and Manager 3. If the enum had a fourth value between them, or started at zero, the bounds would quietly widen or shift. Precedence also needs a look. In `x is A or B && y`, the `or` is a pattern combinator that binds to the pattern, so replacing the literals with casts keeps the grouping exactly as it was.

In the location entry point, `N(q, "expectedActorRole", ...)` is followed by `Check(role is ... or ...)`. Both stay, now in named form. The status path in LocationReceipt copies the receipt's actorRole into the cloned request through the same named bound. The other validators need the same treatment: the request validator that accepts Owner through Manager, the staff payout receipt, bank matching and unmatching, and the withdraw, recovery and refund correction checks, including the Manager-only withdraw restriction. I'll leave the existing comments in place. They still read correctly, but they could later be worded in role names.

There should be no behavior change at all. Export, report, credit receipts and staff entities should still accept only Owner and Direktor. The location checks should still cap at Direktor, and journal rows should still allow up to Manager.

A test should pin the boundaries. A request or receipt with role 1 or 2 passes where it passed before. Role 3 is rejected by Export, CreditReceipt and the location header, but accepted for `actor_role` in export rows and for `expectedActorRole` on the general request path. Role 0 and role 4 fail every range check. A separate assertion that `(int)User_Role.Owner == 1`, `Direktor == 2` and `Manager == 3` would catch any later renumbering that these contracts depend on.